When the Onvio token server cannot be reached, clicking the Onvio send button lets an exception escape the click instead of warning the user. This happens both when a code is typed in the code box and when the company already has a stored refresh token. Users see a crash or an unhandled error rather than the usual notice. The wanted behaviour is that the send shows the same "could not fetch the (refresh) token" message it shows for a bad code, then stops without sending anything. A test should cover this so the failure mode does not come back.

In the Onvio token code there are two paths. One trades the typed code for a refresh token. The other renews the access token from the stored refresh token. Each path builds a `FormUrlEncodedContent`, calls `Client.PostAsync(url_envio, content)`, reads `response.Result.Content.ReadAsStringAsync().Result`, and deserializes the result. The `try` only begins after deserialization, around the check on `retorno.refresh_token.Length`. So a connection failure, which surfaces as an exception from `.Result`, is raised before the `try` and escapes the click. The existing catch probably shows the "Possivel Code errado" messages, but a dead server never reaches it.

The smallest fix is to start each `try` just before the `PostAsync` call, so the request, the reads and the deserialization all fall under the same handler. An unreachable server then gets the same warning as a bad response. I could add a separate catch for network errors with its own wording. But the existing messages are what users already get for a failed token fetch, and they are the behaviour the test will pin down, so I keep one handler per path. The catch bodies themselves stay as they are.

The test must make the token URL point at a local port where nothing listens. The URL is read from `OnvioTokenUrl` in the app settings, and under mono that configuration is already loaded and cached. So I reach into `ConfigurationManager`'s internal configuration system by reflection, change the setting's value, assert that `ConfigurationManager.AppSettings` now returns it, and restore the old value in a `finally`. The test first runs with a typed code and expects only the refresh-token message. It then stores `refresh_token`, `access_token` and `data_token` for company 1, branch 1 in `sist_empresa`, clears the code, and expects only the token message. Last, it checks that `rtbOnvio` stays empty, which shows nothing was sent.